Several local variables and fields in the signing, submission and mail-processing code have names that say nothing about their purpose: `ans`, `anadone`, `toRecipiseDevices`, `ns`, `opisss`, `someStatus`, `nd`. The retry counter is also decremented through a pointless temporary. A misspelled backing field, `_numeEminent`, even needs a comment to explain it. This makes the retry loops and the attachment-folder result aggregation hard to follow and easy to break. I want these names to say what they hold, in the project's Romanian vocabulary, without changing behaviour or serialized output.

The code works, but reading it is a chore. In the submission loop, `ans` counts down the seconds of a retry wait, and `tp.setRetry` shows that count. `anadone` is the flag that ends the outer while loop. `toRecipiseDevices` has nothing to do with devices. It collects the documents handled in the current pass, which are checked against `actualResults` at the start of the next iteration and then cleared. In the mail handler, `ns` maps each destination folder to a bool that is passed on to `process4200folder`. `opisss` is the opis count it passes back through its `out` parameter. `someStatus` records that folders ended with results different from `wholeResult`. Each name hides its role, so I plan to rename them to `secundeRamase`, `gata`, `procesateTura`, `foldere`, `opisuri` and `rezultateDiferite`. I will also rename the substring `nd` to `idOpis`, since it is the leading part of the id used in the .p7b target file name.

The retry counter appears three times as `int tr=retryTimes; retryTimes=tr-1;`. That is just `retryTimes--`, and the temporary suggests a subtlety that isn't there. In every case `setRetry` is called after the decrement, so `cretryTimes-retryTimes` gives the same attempt number either way. The first retry loop declares its own `for` counter also called `ans`. I will rename that one to `secundeRamase` as well. It lives in a separate method from the while-loop variable, so there is no shadowing conflict, but I should confirm the scopes compile.

Two small inlinings make sense too. The SHA1 hex string can be assigned straight to `d.hash` instead of going through `shash`. The registry read of `cbPrintDupaSemnare` can sit directly in the `if` condition, because `ppp` is used nowhere else. Both keep the same evaluation order and the same comparison against "1" and "ERR". I'm not touching `kv3`, `rs`, `j` or `allrez`. They are short but not misleading, and renaming everything would bloat the change.

In the document model class, the backing field `_numeEminent` becomes `_numeEmitent`. The `[JsonProperty("numeEmitent")]` attribute and the public property name stay the same, so JSON output is unchanged and the explanatory comment can go. The field is also assigned in the reset method and where the supplier's RegistrationName is read from the invoice, so those uses must be renamed together. In the period-warning code, `lunaFact` holds a month difference rather than an invoice month, so it becomes `diferentaLuni`. The `>= 2` threshold does not change.

The risks are a missed occurrence, which the compiler will catch, and a rename that clashes with an existing identifier in the same scope. I will search each method for `gata`, `foldere` and `procesateTura` before applying them. Reflection or string-based references to the private field name are unlikely, but a quick search for "_numeEminent" anywhere else in the project is worth doing.

No new tests are strictly needed, but existing behaviour is worth pinning down. A retry run should still show attempts 1..N with a countdown starting at `retryInterval`. A multi-folder mail whose folders end with different results should still end up with status 4. Serializing a document should still emit the `numeEmitent` key. An invoice two calendar months older than its creation date should still set `_warnPeriod` to "1".